The EL production report comes back in no particular order: rows from assembly_status joined to EL history and pallet/container info appear however the database happens to return them. Users reviewing EL results need the rows in chronological order of the EL station visit so the report reads as a timeline and stays the same between runs.

Both EL query builders, the one filtering el_hist by a single process_code and the one using an IN list built from elTypeparam, end the statement with "where 1=1 {filterWhere}" and have no ORDER BY. SQL Server gives no guaranteed row order without one, so the output shifts between runs and is hard to scan. The fix is to append "order by a.wks_visit_date" after filterWhere in both branches. It must go after the filter because filterWhere probably contributes AND clauses. Sorting in the application after the query would also work, but putting the order in the SQL keeps it with the query text these methods return, which callers likely run directly.

One edge case is the left join: serials with no matching el_hist row have a NULL wks_visit_date, and SQL Server sorts NULLs first in ascending order, so those rows lead the report. A test should check that the generated SQL for both the single-type and multi-type paths ends with the ORDER BY after any filter text. It should also check that results come back in ascending visit date order. Anything that wraps or appends to productionSql still needs a look, since a trailing ORDER BY would break a subquery or a further WHERE.